The itemised rate lookup in ddlst_SGFS_SelectedIndexChanged is hard to read. Its local variables carry names that do not match the controls they come from. The value from txt_LX is held in strsxgff, the one from ddlst_DX in strsxgm, and the one from ddlst_SGFS in strczgc. The business object is named qjslBll, although it is a TB_SKJSBLL. The SKHD thickness is stored as iSkje_Day. Because of this, it is easy to misread which control feeds which column (SK_XM, SK_XM_XL, SK_XM_MX). I'd like these names to match their sources so the handler reads correctly. The query and the calculated income must not change.

The handler reads four selections: district (ddlst_QX), LX text (txt_LX), DX dropdown (ddlst_DX) and SGFS dropdown (ddlst_SGFS). It queries TB_SKJSBLL with SK_FS = district, SK_XM = DX, SK_XM_XL = LX and SK_XM_MX = SGFS, each with single quotes doubled. If a row comes back, it takes JG as SK_CB. It then sets txtDJSR to SKHD × JG and may add the selected CLLTF afterwards. The logic is fine. The names are the problem. strsxgff, strsxgm, strczgc and qjslBll look like names carried over from another form, and iSkje_Day suggests a day count when the value is actually txt_SKHD.

My plan is a pure rename inside this method. strlx, strdx and strsgfs mirror the control names. skjsBll mirrors TB_SKJSBLL. iSkje_SKHD mirrors txt_SKHD and sits alongside the existing iSkje_SKCB. I also thought about naming the variables after the database columns (SK_XM and so on). The controls are what a reader sees in the markup, though, and the existing comments already talk about SKHD × JG. Control-based names keep the column mapping visible in the query string itself.

The one real risk is swapping a pairing during the rename. I need to keep DX → SK_XM, LX → SK_XM_XL and SGFS → SK_XM_MX exactly as they are now, and keep the Replace("'", "''") escaping on every field. The multiplication for txtDJSR must use the renamed SKHD variable, and the CLLTF addition after it stays untouched. Nothing else in the file refers to these locals, so no other edits are needed. The other handlers probably use the same lookup pattern with their own names, and I'll leave them alone.

To verify, I'd pick a combination whose row has JG = 50, enter SKHD = 120 with no CLLTF selected, and expect txtDJSR to show 6000. Adding a CLLTF of 4200 should give 10200. Both results should be the same before and after the rename. An SKHD left empty should still give 0.